When a role is edited and saved, its last-modification date stays at whatever value the role object already carried, so a stale date can be persisted. Saving a role should always stamp it with the current time, so people can trust when it last changed.

Today UpdateRole in the membership code takes the VGRole as given. It checks Storage.FindRole for the RepositoryId and adds the role when it is missing. Nothing touches LastModification, so the stored value is whatever the caller left on the object, even if it is days old. The cleanest place to fix this is UpdateRole itself: set role.LastModification to DateTime.Now first, before the branch, so both the insert path and the update path get the stamp. Relying on every caller to set the date would leave gaps. Since the value is written onto the passed-in object, the caller's instance also reflects the new time.

The test edits f.Sales. It sets LastModification to two days ago, changes Description, and calls UpdateRole. Then it reopens the runtime and reads the role back. It should assert that the description persisted and that the stored date is later than the old value plus one day. That tolerance avoids pinning an exact timestamp.